The economy test world still replaces the shipped RewardedAd server timer with its own cooldown rule. It should leave the shipped server timers as they are, so that screens naming those timers run against what actually ships. Its summary should stop describing that timer.

Today EconomyWorld takes shipped.ServerTimers, sets "RewardedAd" to a Cooldown rule with 1 ticket and a 600 cooldown, and writes the result back as ServerTimerRules. Its summary describes this as the timer that chest opens from an ad restart. This means any test built on this world sees a timer that differs from the shipped one. The chest shop, chest select and daily event screens name timers from the shipped rules, so a test that opens them should meet the real timer set and not one that was reshaped by hand. I drop the timer override and the write. The world then no longer writes ServerTimerRules at all, and I expect the shipped file to apply. I still need to confirm that by checking how BattleWorld loads rules when a file is absent from the folder.

I also trim the summary's last clause, so it ends with the offers GoldPack and GemPack. Any economy test that relies on the 600-second RewardedAd cooldown has to be checked against the shipped value or adjusted. The screen test that matters loads ChestShop, ChestSelect, EventDaily and an Unlock for the unbuilt WizardTower. It should pin down that no Error or Exception line is logged while those screens open.